The daily bounce-rate values in the WebTrends trend report are computed with a different helper than the report's total. Each day's rate should use the same calculation as the total, so the daily points and the overall figure stay consistent and comparable.

Right now, inside the loop over webTrendsReport.Entries, each day's bounce rate comes from EkFunctions.GetRatio applied to that entry's bounces metric against 100. The total computed further down uses EkFunctions.GetPercent instead. The existing comment even notes that the daily values and the total come from different helpers. If GetRatio and GetPercent scale or round differently, the plotted days won't line up with the summary number. I haven't confirmed exactly how the two differ, so I still need to check that in EkFunctions.

The smallest fix is to switch the per-entry call to GetPercent with the same arguments, which are the converted bounce count and 100. I'll also update the comment to say that both paths now share a helper. The entry still goes through GetTrendReportItem and the result into item.Value unchanged. A test should feed in a few entries with known bounce counts and assert that each item's Value equals GetPercent(count, 100). It should also cover a zero count and check that the values agree in scale with the total.